The sign-in test for a second visit on the same day only checks that the doubled reward button is gone and gems stay at 40. It never tries the plain claim button, so a repeat payout through that path would go unnoticed.

The first run signs in, presses ButtonDouble, and collects days 1 and 2, leaving the prefs at 40 diamonds. The second run on those same prefs reopens the sign-in panel and presses ButtonDouble and Day2. It then asserts that the output contains "Error: No active button ButtonDouble" and that the GEM pref is still "40". What it never does is press ButtonClaim, so the single-claim path on a second visit has no coverage.

I'll add a ButtonClaim press after ButtonDouble in the second script and keep both assertions as they are. The unchanged GEM value of "40" is what shows that neither button grants anything again. I still need to check whether the script runner keeps executing after an "Error: No active button" line. If it aborts there, the new press never runs, and I'd have to reorder the steps or split the run. Reusing the same prefs instead of writing a separate test keeps the same-day state exact.